When a calling (summon) scroll is used on a list of candidate heroes, nothing picks which hero card is featured by default. The featured card should be chosen the same way every time: the highest-grade candidate, with ties going to the lowest table index. An empty list should produce no card. We also need a named enum for the character table's hero_type values (normal, leader/master, ether), so callers can stop comparing raw numbers.

P3Character has static helpers for sorting and comparing, such as Compare and the enchant-level comparer. None of them picks one candidate out of a list for a calling scroll's featured card, so each caller would have to work it out on its own. I'll add a static helper next to the comparers. It scans once and keeps the best entry: a higher tiCharacter.grade wins, and when grades are equal the smaller iJobIndex wins. It skips null characters and characters whose tiCharacter is null, because those have no grade to compare. The result is wrapped in a CallRegistHeroController built from the winner's iJobIndex, or null if nothing qualified. I chose a single linear pass over sorting with the existing Compare. Compare depends on the player's current sort setting in P3GlobalDatas.aCurrSortType, and that would make the default pick change with a UI preference.

The scrollType parameter is not used yet. It stays in the signature so the callers I'll update next can pass it now and per-scroll rules can be added later. I'm also adding eHERO_TYPE (Hero=1, Paladin=2, Transformer=3) to mirror tiCharacter.hero_type. Its comments note that a Paladin can't be used as enhancement or evolution material, and a Transformer can be material for other jobs. Tests should cover these cases: an empty list returns null, a list containing only null entries returns null, the higher grade beats a lower index, and among equal grades the lowest iJobIndex wins regardless of input order.